Tapping a local reminder notification doesn't bring the driver back into the app. The content intent reuses the alarm broadcast intent, which targets the receiver instead of an activity. Tapping it should open the main activity carrying the reminder's title and message extras, even after the app has been killed.

In OnReceive, the receiver builds the notification from the "title" and "message" extras and then wraps the incoming intent straight into PendingIntent.GetActivity. That intent was created to target AlarmReceiver, a broadcast receiver, so the activity pending intent points at a component that is not an activity. Tapping the notification therefore doesn't open our UI. The doc comment ("reopens an activity using that same intent") describes what was intended, not what happens.

The smallest fix is to retarget that same intent at MainActivity with SetClass before wrapping it. The extras come along, and CancelCurrent with request code 0 still makes sure only the latest extras are delivered. I'd rather not build a fresh intent and copy extras over by hand, because that duplicates work and risks missing one. I'm not changing the flags.

A test should kill the host, tap the posted notification, and assert that the current activity is MainActivity and its intent carries the expected "message" extra.